When the string resource 43094, which holds the firmware version, is malformed or missing, this print request code ignores the failure without a trace. A bad resource should fail loudly so it gets noticed. The using directives should also follow the usual order.

Today the code calls Version.TryParse on StringResources.StringTable.GetMessage(43094) and throws away the boolean result. A malformed or empty resource string therefore just leaves version null, and nothing reports it. The next statement overwrites version with session.Printer.GetFirmware().TakeLatestVersion() anyway, so a broken resource never shows up at this point. I want a bad resource to surface. Constructing it with new Version(...) makes the parse strict. A null string throws ArgumentNullException, and bad formats throw ArgumentException, FormatException or OverflowException. Checking the TryParse result and throwing my own exception would also work, but it adds branching and gains nothing over what the constructor already does.

The behaviour after the parse stays the same. The overwrite from TakeLatestVersion is untouched, and so is the byte packing for GetFanSpeed, GetBedTemperature and GetInfillMode. I also move using SliceData below the System and App namespaces. A test should pin down two cases. A malformed 43094 string must now throw. A valid string must still produce the same three version bytes as before.